The model file serializer still uses the old steel design defaults, AISC 360-16 and the B2_1 stability method. The steel settings enums now name the AISC code plainly as Aisc360 (AISC 360-22). Their default stability choice is "ask at the check", which comes ahead of Direct Analysis and Effective Length. Saving and loading need to follow these new defaults. A model at default settings should still write nothing for these keys and come back unchanged. A file with a missing or unknown name should load as AISC 360, LRFD, with the stability method asked at the check.

Today ToDto writes null for SteelCode when it equals SteelDesignCode.Aisc360_16, and null for SteelStability when it equals SteelStabilityMethod.B2_1. Every other value is stored by its enum name. FromDto does the reverse with Enum.TryParse: a null or unparseable string falls back to those same two members, plus Lrfd for the method. The enum file now declares SteelDesignCode as Aisc360, Ecp205, Ecp205_2007, Ecp205_2001, and SteelStabilityMethod as Ask, DirectAnalysis, EffectiveLength. So Aisc360_16 and B2_1 no longer exist, and this file will not build until it names members that do. The brace connection check also compares against an old name, Aisc360_22, and needs the same fix.

The fix is to swap the default members on both sides: Aisc360 and Ask in ToDto's null tests, and the same two in FromDto's fallbacks. Both sides have to agree. If ToDto nulls one value and FromDto restores another, a default model would not round-trip. I could store the defaults explicitly instead of as null. But the DTO's convention is that null means default, and its doc comment says so, so I keep that and only update the names in the comments, including the DTO summary.

Edge cases are mostly about files already written. Any file saved at the old default holds null for these keys, so it now loads as Aisc360 and Ask. For the code this is the natural successor. For stability, the user will now be asked at the check rather than getting a fixed method. That seems to be the intended new default, but it is a real change for old files. A file that stored an explicit old name, such as "B2_1" or "Aisc360_16", fails TryParse and falls back to the defaults quietly rather than throwing. That is acceptable, but I should check whether any non-default stored names were renamed too. Ecp205_2001 appears in the new enum and the tests; DirectAnalysis and EffectiveLength need a look.

Tests should pin down three things. First, a default DrawingModel produces a DTO with null SteelCode, SteelMethod and SteelStability, and loads back as Aisc360, Lrfd and Ask. Second, a non-default value such as Ecp205_2001 or EffectiveLength is written by name and read back the same. Third, an unknown string like "B2_1" in a hand-edited file restores the defaults without error.